On a first start, choosing a level with the title screen's number picker and tapping the number loads that scene, which then fails. The saved progress lists do not exist yet on that path. Starting from the picker should work on a fresh install, just as Play does.

Today the "achi", "diamonds" and "ravens" lists are created with a "1" for every level slot, Mathf.Max(113, Application.levelCount-4) entries. This happens only in loading, and only when the loaded level is "start", just before Application.LoadLevel(1). The picker probably loads the chosen scene directly and never passes through that branch. The level then probably reads lists that were never saved, and that is where the error comes from. I could copy the seeding into the picker's load code, but then the same logic would live in two places. Instead I'll move it into start_buttons2's setup, next to where playRect, recordsRect and exitRect are computed. Both Play and the picker start from that screen, so both will find the lists. The HasKey guard stays, so existing saves are not overwritten.

The picker test needs to pin down a first start. I'll rename it to say so. After tapping the number I'll wait 2 instead of 0.1, so the level actually runs for a while. I'll also assert that "error" does not appear anywhere in the output. This probably relies on the test harness starting with empty prefs, which I should confirm.